The equality members of the Uniform distribution wrap boolean expressions that are already true or false in redundant "? true : false" conditionals. This makes the comparison logic harder to read. It should read as plain boolean expressions, with exactly the same equality results as today.

The typed Equals compares Lower and Upper exactly with ==, stores the result, calls GC.KeepAlive(this) and returns it. The two Equals overloads that take a general argument cast with "as Uniform" and return false for null or any non-Uniform argument. Operator != negates ==. Each of these tacks "? true : false" onto an expression that is already a bool. The conditional operator binds more loosely than && and !, so the whole expression is always the condition, and the ternary adds nothing.

Dropping the ternary is the only edit I need. The GC.KeepAlive call, the MarshalAs U1 return attribute on != and the comments stay as they are. The NaN behaviour also stays, so an instance with a NaN bound is still unequal to itself. Tests should confirm that equal bounds compare equal and differing bounds do not. They should also check that null and non-Uniform arguments give false, that a NaN bound makes Equals false, and that != is always the negation of ==.